The Text2Video form still carries the designer's default names for its menu items and handlers: menuItem1 through menuItem9, button1_Click for the Font button, and vAlign_SelectionChangeCommitted, which the horizontal alignment box also uses. The tests look controls and handlers up by name, so they read as "click menuItem8, check menuItem9" and say nothing about what is being tested. Give every menu item and these handlers a name that says what it is or does. The menu text, shortcuts, check states and behaviour must stay exactly as they are. Update the tests to use the new names.

Right now the form declares nine MenuItem fields named menuItem1 to menuItem9. Between the main menu and the two context menus they stand for File, Exit, Help, About, the speed graph's Reset, its Type submenu with Curves and Lines, and Clear on the lines box. The Font button is wired to button1_Click. Both hAlign and vAlign raise vAlign_SelectionChangeCommitted, and that handler only calls preview.Refresh(). The names are what the designer generated, and the meaning is only recoverable from the Text assignments in InitializeComponent.

This hurts most in the tests, because they reach controls by field name and call handlers by method name. An assertion like "menuItem9 is unchecked after clicking menuItem8" says nothing unless you go back to the form. The shared alignment handler is misleading in the same way, since its name suggests it belongs to vAlign alone.

I'll name each item after its visible text and where it sits. That gives fileMenuItem, exitMenuItem, helpMenuItem and aboutMenuItem for the main menu, resetMenuItem and typeMenuItem for the speed menu, typeCurvesMenuItem and typeLinesMenuItem for the Type submenu, and clearMenuItem for the lines menu. Each handler follows its item, for example clearMenuItem_Click. button1_Click becomes fontButton_Click to match the existing fontButton field. The shared handler becomes alignment_SelectionChangeCommitted, and I keep it as one method for both combo boxes. I considered splitting it into two handlers, but both would be one-line refreshes and that adds nothing.

This is only a rename, so I have to move every reference together: the field declarations, the constructions at the top of InitializeComponent, the AddRange arrays, the designer comment headers, the Index, Text, Checked and Shortcut assignments, and the Click wiring. Inside typeCurvesMenuItem_Click and typeLinesMenuItem_Click the cross-references have to flip consistently. Each handler sets its own item checked, unchecks the other, sets speedAsCurves to match, and refreshes timings. Everything that defines behaviour must come through unchanged: the Curves item starts checked, Exit keeps Shortcut.AltF4, the texts keep their ampersands, and the indices inside each menu stay the same. The designer regenerates its comment headers from the field names, so I update those as well, or the next regeneration will produce noise.

The C# compiler will catch any stale field or method reference in this file. It won't catch the tests, which look things up by string through app.Get, app.Press and app.Call. A missed string there only fails at runtime. So I need to update every string in the test file: the font test, the clear test, the alignment test, the reset test, the curves-versus-lines frame-count test, and the Exit and About tests. Any other place that looks up members by name probably needs a search too.

For verification, the existing tests are the right check, since their assertions should pass unchanged with only the names swapped. The Clear test should still empty the text and leave no white ink in the preview. Reset should still restore the three default points. Choosing Lines should still uncheck Curves and give 26 frames. Exit should still dispose the form, and About should still open and close its dialog. The alignment test should still show the text ending up right and top after it calls the shared handler directly by name. If a string lookup is missed, that test fails to find the member instead of passing quietly, so a full test run tells me whether the rename is complete.